The database-info lookups in the Sys.Obj layer (DBInfo.GetUserDbInfo, DBInfo.GetDefaultDbInfo) and related calls such as ConnectionStack.GetConnectionInfo are moving from out to ref parameters. The framework wrappers here still call them with out, so the project will not build and callers cannot get the user or default server and database names. The wrappers should pass the values by ref and still return the same server name, database name and default connection string.

Right now getUserDbInfo and getDefaultDbInfo are private helpers that create a Sys.Obj.DBInfo, forward two out strings, drop the instance and hand the values back. The public-facing methods build an NH_DBString_DBString_ServerDBName or an NH_String_String_String_ServerDBName from them, and the second also carries the default connection string in RetValue. Once DBInfo takes ref instead of out, the out arguments no longer match, so these call sites have to change.

I could keep the helpers' own signatures as out and only pass ref inward. That does not compile, though, because an out parameter is unassigned on entry and cannot be passed as ref. So I am changing the helpers to ref as well, which also matches how the other callers in Sys.Obj are being updated. Both public wrappers already set dbServerName and dbName to null before the call, so ref's definite-assignment rule is satisfied and nothing else is needed there.

One behaviour changes. With out, the callee had to assign both strings. With ref it does not. If DBInfo leaves a value untouched on some path, the wrapper now returns null for that name instead of failing to compile. That null is the value the wrapper starts with. Whether DBInfo still assigns on every path needs a look. A test should check that both wrappers return exactly the server name, database name and, for the default case, the connection string that DBInfo supplies.